The member summary form still assigns the grid's active filter string to `_rmaker.Activefilter`. The report maker now takes this value through its `Filter` property, so the form no longer builds and reports lose the grid filter. Previewed and scheduled reports should keep respecting the user's current grid filter.

Two handlers in frmMemberSummary hand the GridView1 filter to the report maker. One is the report-building path that also sets ReportPeriods and splits ActiveFilterString on "[" into sFilter entries. The other is barScheduleReport_ItemClick, which sets the columns and the filter before opening frmGridReportAddEdit with _rmaker.ERI. Both assign to `Activefilter`, and the report maker class exposes that value as `Filter` instead. So the fix is to point both assignments at `Filter`, pass the same ActiveFilterString, and leave the column setup and the sFilter parsing alone.

I'd rather not add a compatibility alias on the report maker just for this form. Other forms that use the maker probably need the same rename, and that is worth a search. A test should confirm two things: a filtered grid produces a report whose filter matches the grid's string, and the schedule dialog receives an ERI that carries that filter, including when no filter is set at all.